After a new game or a loaded save, the base screen is the first form under every dialog, but it cannot be used. Drawing the medals and points, listing a room's objects and resetting the cached background all fail with "not implemented". The screen has no header, no hangar picture and no way to open the main menu, and a requested auto save never happens. The base should show a black title bar with the money, medals, points and the leader's name, plus the hangar's rooms. FIRE or a tap on it should open the main menu, and a reserved auto save should be carried out, so that the game is playable past the start.

Today the form holds only the title-bar height constant, the public `ReserveAutoSave` flag and an empty constructor. `DrawMedalPoint`, `GetRoomObjects` and `ResetOffscreen` each throw `NotImplementedException`. There are no overrides of `Init`, `Update`, `Draw` or `CheckMainWindow`. Nothing reads `ReserveAutoSave`. The start sequence now pushes this form first and then the terms dialog for a new game, so the first frame draw fails or shows nothing below the dialog. I need to fill in the whole screen.

For drawing, the hangar layout stays the same between frames, so I want to render it once into `apdat_.imgOffScreen_` and blit it under the title bar. `Draw` creates the image at game width by game height minus `VIEW_Y` when the field is null, then fills it through `Offscreen.Render` with a private `DrawRooms`. `ResetOffscreen` disposes any existing image and clears the field, so the next draw rebuilds it. `Init` calls it so that each entry starts fresh. I prefer this to redrawing every room every frame, because dialogs sit on top most of the time. `CheckMainWindow` returns true so the base keeps drawing under them.

`DrawRooms` walks `apdat_.hangar_.floors_`. Row 0 is at the bottom, so the y of a row is `(floors.Length - row) * h`. Each row divides the width by its own column count, and x is the centre of the cell. I skip null floors. For each floor I draw the room frame from hangar sheet 37 at frame `xi_`, and, when `GetData()` is non-null, the floor model's sheet standing on the same point.

The title bar is a black rect of width by `VIEW_Y`. The money is drawn left-anchored at 12, 1 through the new `AppData.DrawMoney`, with the coin icon (com sheet 24) placed 8 to the left of the returned x. The medals and points go through `apdat_.DrawMedalPoint(g, 1)`. The leader's name is drawn only when `GetLeader()` is non-null. A new game has no leader until the creation flow above the base finishes, and that case has to be guarded.

For input, the base has no soft keys, so `Init` sets empty labels. I register the view area as a touch mapped to `KEY.A`, so that a tap and FIRE share one path. In `Update`, a pulse on `KEY.A` pushes `new SubForm(2)`, the main menu. The reserved auto save runs in `Update` before the key check: the flag is cleared, then `apdat_.AutoSave()` is called. That way the save happens once the base is active again rather than in the middle of a dialog. `GetRoomObjects` builds an array from `apdat_.pubObjects_`, where the game keeps the rooms' objects. It ignores `kind` and `index`, which I will note in its summary. Whether callers expect per-room filtering still needs a look.

This relies on other work: `DrawMoney`, `DrawNumImage` and `DrawMedalPoint` in AppData, plus the startup loading the resources, data and save. Tests should start a new game from the real resources with an empty save folder and set the money to 1234. They should assert that the base is form 0 and the terms dialog is on top. They should check that the frame contains "rect 0,0 320x17 #000000" and four 16-wide digits at x 12, 28, 44 and 60, with none at 76. The medal and point blocks should appear at 204 and 267. Another test should confirm that a tap on the pad's select area in full pad mode produces a `KEY.A` pulse.